The configure-innovations gadgets and renderers (privacy policy, terms of use, logo, email templates, SMTP settings) call `ScriptSite.FormatScript` by its bare name. Once another `ScriptSite` becomes visible in these namespaces, those calls no longer resolve to the intended helper, so the code stops compiling or binds to the wrong type. The button and link click handlers must keep producing exactly the same script strings.

In this file, the privacy-policy link builds its onclick with `ScriptSite.FormatScript("JALVERIA.Html.Window.OpenPreview(#,event,#);", ...)`, and the remove button calls `RemovePrivacyPolicy(#)` with `ID`. Both use the bare name `ScriptSite` from inside `ElviRa.Web.Gadgets`. Probably another `ScriptSite` (a type or member) is now in scope from related work, so the simple name is ambiguous or binds to the wrong symbol. I want every call to reach the helper in the `ElviRa.Web` namespace.

I could add a using alias in each file or write out `ElviRa.Web.ScriptSite`. Prefixing with `Web.` is shorter and works because each calling namespace sits under `ElviRa.Web`, so `Web` resolves upward to that namespace. Whether anything named `Web` nearer in scope could capture that prefix still needs a look. The same edit is needed in the sibling gadgets and in the MetaRender renderers. The test is that the project builds and that the rendered onclick and ClickHandler strings are unchanged.